Several test classes each carry their own private copy of the same message-box answerer, period-dialog answerer and SQLite query helper, and the copies have already drifted apart. These helpers should live once in the shared test support, so every test answers dialogs the same way.

In DbfJobTests there is a private Box that reads the Mono message box's non-public msgbox_text field. If the field is missing it returns Nothing, so the answerer waits. Otherwise it notes the text and clicks the given button. There is also a private Period that sets a Dialog's two date pickers to 1 and 30 November 2026 and answers OK. JsonJobTests has the same two functions. UploadTests, OwnTests and SettingsTests each have an Answer that differs: it answers OK for any form and falls back to the form's caption when there is no msgbox_text field. OwnTests and SettingsTests also each have their own Query.

I am moving Box, Period and Query into the Sample module. Box gets an optional button that defaults to "OK". It keeps the "Nothing for a non-message box" behaviour, because that lets it be chained safely with other answerers, and it reads the text through FormText. The private copies in this file go, and the callers here resolve to Sample's versions. Other files, Sample and its imports still need a look. Tests should still record the same message texts and use the November 2026 period.